The CC-Link gateway (GCC1) only partly works with the station today, and most of its behaviour has no end-to-end checks. The routings the head holds for a gateway are stored by module address, so they can get lost or mixed up when addresses change. The update interval is written to the device but never read back from it. The check message for a routed byte the CPU lacks shows a raw location instead of a name like "Measurement 12". Received bytes are never shown by their tag names. Routing, update intervals, the report, plausibility checks, online status and the routing view should all work together for this gateway, and tests should pin each of them.

Right now the existing gateway tests stop at the occupied-stations setting. Nothing covers how the CPU-to-network router, the register interface and the station head fit together. In the head, `SafetyStation` keeps `_gatewayRoutings` in a dictionary keyed by `module.ModuleAddress`. `ReadRoutings` and `WriteRoutings` use the same key. So the table a gateway wrote is tied to a number that can change, not to the gateway that wrote it. The plausibility text for a routed byte that is not a CPU byte formats `r.PIByte` directly. That gives a location string rather than a readable CPU byte name.

I'll key the routing table by the `IGatewayModule` itself and leave the update-interval dictionaries keyed by address. The interval read in the test goes through `ReadUpdateTXUpdateInterval(13)`, so address keys still fit there. For names, I'll move the "Alarms/Measurement/Evaluation + offset" naming in `CpuProcessImage` into a static `GetTitle`. The process image and the plausibility message can then share one source. Building the string again in the station code would let the two drift apart. The network-to-CPU byte provider should prefer a byte's tag name and fall back to the fixed name when there is none.

On the update interval, the CPU-to-network context can currently only push a value through `OnUpdateIntervalChanged`. I'll override `ReadUpdateInterval` to return `GetTxUpdateInterval()` from the register interface, which is the packages count times ten. I'll add the matching `GetRxUpdateInterval`. The test should pin the rounding: setting 25 reads back as 30 with `Packages_FromMu` at 3. Setting 80 gives 5 packages, and the head reports 50.

The routing edge cases are what matter most. Default routings should fill exactly the visible bytes for 1 to 4 occupied stations, and the head should get 6, 16, 24 and 28 bytes. Inside a batch, the head must still see the old table, 0, 1, 14, 15, 16, 17. Only `EndBatch` should write the optimised table 0, 14, 15, 16, 17, 20. At that point the first seven `RtgNetOut` destinations are 1, 15, 16, 17, 18, 21, 0, and register 20's `Dst_Offset` is 5. For plausibility, routing Measurement 12 is invalid, since the CPU has only 12 Measurement bytes. It must be reported with the new name and gateway byte 14. Routing byte 2 with one occupied station is "routed but not used", and the result clears once two stations are occupied.

Elsewhere, the station probably needs to initialise a CAB CPU with its work item when the CPU has none yet. Otherwise the process-image lookups the gateway relies on may not resolve. The other files involved still need a look to confirm that.

The remaining tests cover the user-facing parts. The offline report must contain the general, CC-Link configuration and both routing chapters, with "Hardware version | -" and no "Device status". Online, I'll connect a fake proxy with device status blocks and fire the station's private `OnlineMonitorTick` handler through reflection. The config should then show occupied stations 2, station number 9 and speed 4. The online summary should contain "Internal error" and report errors, all three faceplate LEDs should be on, and after disconnecting the status should clear. Finally, the routing view should offer the gateway as its single drop-down item. Its CPU-to-network grid should have 10 rows, and typing "Measurement 3" in row 1 should route that byte. Releasing the window should detach the item.